Three problems in the bubble manager need fixing. A zapper bubble gets no sprite, so it cannot show which colour it will clear. The total achievement count never goes up when the ring, shoe, brooch or crown achievement is earned at levels 9, 14, 19 and 24. The bubble-animation flag is not reset with the other per-round state, so a stale value can carry into the next round. What I want: the zapper looks like the colour it will clear, each achievement adds to the total exactly once even when its level is replayed, and every new round starts clean.

The type-to-sprite switch returns a sprite for Color1 through Color8 and for bomb, but it has no case for Bubble.Type.zapper. I see two possible fixes. One is a single fixed zapper sprite. The other picks the colour somewhere else and stores it, but then the sprite and the cleared colour could disagree. So I'll choose the colour in the sprite lookup itself. It takes a random entry from _grid.GetAllUniqueTypes() through Bubble.GetRandomColorFromList, stores it in zappertype, and indexes zapper1 through zapper8 by its offset from Color1. Because Zapperpower reads zappertype, the colour shown is always the colour cleared.

There are edge cases. With an empty grid GetRandomColorFromList returns None. GetAllUniqueTypes also returns every type on the board, including power-ups such as bomb, so the pick can land outside the colour range. The range check keeps the array index in bounds and returns null in those cases. What the zapper then does with zappertype set to None or bomb still needs a look, and so does the caller's handling of a null sprite. Probably the pick should be limited to colour types.

In the level-complete block, the code at levels 9, 14, 19 and 24 sets each achievement flag but never touches the total. I'll raise the total only when the matching getter still returns 0, which makes a replayed level add nothing. Separately, bubble_anim_start goes into the reset block beside lasertime and active_collider, so no round inherits a half-finished animation state. Tests should check that the zapper sprite index matches zappertype - Color1, that an empty grid gives null without throwing, and that finishing level 9 twice raises the total by one.